Printing a long document from the word processor loses text on Mono. A page is filled with fewer lines than it should hold, and some lines never reach the printed output, so the text the user sends to the printer does not all come out. Every line should print, in order, across the right number of pages, just as it does on other platforms.

In PrintDocument1_PrintPage, the page rectangle and the measuring size are built straight from e.MarginBounds, which is in hundredths of an inch. The graphics object is left in its default Display unit. Under Mono, measuring in that unit appears to treat a point of font size as one unit. The text therefore measures much larger than it really is, and the fit calculation (NumberOfCharsFit, NumberOfLinesFilled) reports too few characters per page. Pages come out short and lines get dropped. The fix is to set e.Graphics.PageUnit to Point, so measuring and drawing share one clear unit. The margins then have to be scaled by 0.72 to convert hundredths of an inch to points. The measuring SizeF should take its width and height from RectF rather than from the raw margins. It still keeps one line height, from PrintFont.GetHeight, subtracted so that the last line is not clipped.

I don't try to correct only the measuring step, because measuring and drawing have to stay consistent. Setting the unit once keeps both in agreement. GetHeight(e.Graphics) will now return its value in points, which matches the new rectangle. The rest of the page loop probably needs a quick check to confirm nothing else still uses the raw MarginBounds values. A test should print 45 numbered lines to a PDF printer. It should then check with pdftotext that every line appears in order, and with pdfinfo that the output is exactly two pages.